The main window has three closing and saving problems that need tests to hold them in place. Pressing Ctrl+X to cut text in a field such as the zone name quits the program, because Exit uses that shortcut. The VFO, Function, DTMF and channel list windows cancel every close, so they can block the program from exiting. After File > New, Save writes over the file that was opened before, when it should ask where to save. Cut should only cut. The user's own close of a window should still only hide it.

Today menuItem_F_Exit has Control|X as its shortcut. The menu sees that key before a focused text box can treat it as Cut, so cutting text in tB_ZoneName runs Exit. The FormClosing handlers of FormFunction, FormDTMF, FormVFOMode and FormChannelList call Hide and set e.Cancel on every close, whatever the reason. That means the main window's close and the application's exit are cancelled by its own children. For Save after New, filePath probably still points at the file opened earlier, so Save writes over it without asking. I still need to check how menuItem_F_New_Click and the save handler treat filePath.

For the shortcut I am moving Exit to Alt+F4, the usual one, rather than trapping Ctrl+X when a text box has focus. For the child windows I check e.CloseReason and cancel only on UserClosing. Having the main form dispose its children before it closes would cover its own close, but not an application exit. With the reason check, every close the user did not start goes through, and closing a child still only hides it, so it comes back with its data. While here, the open path should set filePath only after the file reads without error, and it should close the stream with using.

This file gets the tests. The first writes "opened" to a temp file, sets the private filePath, calls New, then calls Save. It asserts that exactly one message comes up (the prompt for a file) and that the file still holds "opened". The second focuses tB_ZoneName, sends Control|X through ProcessCmdKey, and asserts that the main form is not disposed. It then opens the VFO, Function and DTMF windows and expects four MDI children; the channel list is probably already open. For each child, Close must leave it undisposed, and OnFormClosing called with ApplicationExitCall must leave Cancel false. I call that method directly because a real application exit would end the test host.

The earlier toolbar test should also close its form at the end so no windows are left open. The new tests need System and System.IO.